In the health center service, the fields for the background scheduler, the TMDB client and the local metadata repository have short, meaningless names. Code that reads those fields, like the bulk synchronization flow, the checkpoint checks and the image preparation, is hard to follow and hard to review. I want each field renamed so its role is plain at every call site, across every part of the partial class and its nested helper types. Behaviour must not change at all: same operation kinds, priorities, resources, messages and error handling, and the same outside-facing `Scheduler` property.

Right now the service holds three collaborators under the names `eiw`, `eix` and `eiv`. Their roles only show from how they are used. `eiw` gets `RegisterResumableOperation`, `BeginOperation`, `Schedule`, `DeferTaskExecution`, `IsOperationPending` and `GetOperationsSnapshot`, and it is passed into `BackgroundTaskScheduler.OperationHandle`, so it is the scheduler. `eix` answers `IsConfigured`, `LoadPersonAsync` and `BeginTargetedSynchronizationScope`, so it is the TMDB client. `eiv` answers `LoadPerson`, `LoadForFiles`, `FindPath`, `FindMediaId`, `LoadPersonSourceEvidence` and `CaptureHealthSnapshot`, so it is the local repository. A reader of `ExecuteBulkSynchronization` or `HasUnavailableData` has to work all of that out again each time. That is the whole problem.

I'll rename them `_scheduler`, `_tmdb` and `_repository`. The underscore prefix matches the other private fields the class already uses, such as `_analysisGate`, `_syncJobs` and `_bulkExecutionGate`. It also matters in one spot. In the `finally` block of the bulk run there is already a local called `scheduler`, which holds `parent` or a fresh `OperationHandle`. A bare `scheduler` field name would clash with it or be shadowed by it, and `_scheduler` avoids that. Another option is to route calls through the existing internal `Scheduler` property, which returns the field. That would only cover one of the three fields and would add a property hop everywhere, so renaming the fields is the cleaner fix. The `Scheduler` property keeps its name and just returns the renamed field, so outside callers see no difference.

This is a pure rename, so I will keep every null-forgiving operator where it is now. For example, the first use of the scheduler in a method carries `!` and some later uses in the same flow do not. Changing that would change nullable-flow warnings, and that is not what this work is about. The operation kind strings ("health.bulk-sync", "health.sync-batch", "health.sync-source-result" and the rest) also stay exactly as they are, along with the priorities, the `BackgroundResource` values and the French user-facing messages. Resumable operations and stored checkpoints are keyed by those kinds and ids, so they must not drift.

The class is partial and spread over several files, and the nested helper types reach in through `service.eiv` and `service.eiw`, for example in `FindMediaIds`, `FindMediaId`, `ReportProgress` and the source-data check that goes through `execution.service`. Every one of those has to change together. So do the field declarations and constructor assignments, which I still need to find. A single leftover reference would break the build. That is a good check in itself: after the rename, a search for the old names should find nothing in the project. The actor reconciliation code and the series-count and cache-duplicate paths also use these fields and need the same treatment.

One edge case is lambdas that take `_` as a discard parameter, and `using var _ = ...BeginTargetedSynchronizationScope()`. Neither conflicts with an underscore-prefixed field name, because the names differ. Still, I will read those spots carefully so the lambda bodies keep pointing at the field and not at the discard.

For tests, the code must compile with no new nullable warnings, and the existing health center tests must still pass. Useful assertions: a bulk job still registers under "health.bulk-sync"; it defers with the same message while another sync unit is running; it resumes from its checkpoint after a restart; a cancel still deletes the checkpoint; and the `Scheduler` property still returns the same scheduler instance the service was built with.